The logger field is named `ar`, a name that says nothing about what it holds. It is used across the data-item and device classes. Anyone reading or maintaining logging calls has to guess what it is. It should have a clear, conventional field name that matches the project's underscore-prefixed style, with no change to behaviour.

In this class the constructor stores the injected ILogger into `ar`. That field is used for the "Resource Provider is Null" error and is passed into each new EnumItem. The same field is assigned and used in EnumDataItem, ConditionalEnumDataItem and ClientFDADevice, so it is probably declared in a shared base class. It sits beside fields such as `_ResourceProvider` and `_UserValue`. The unclear name is the whole problem.

I am renaming it to `_Logger` everywhere: the declaration, the constructor assignments, the Error/Exception/Debug calls, the EnumItem arguments, and the container registration in ClientFDADevice. Wrapping it in a property instead would add surface for no gain. The declaration and any remaining uses in other files still need a look, so the build stays clean. Nothing is observable at runtime. A test only needs to confirm that messages still reach the injected logger, for example the null-resource-provider error.